The encoder window has three problems. Closing it with the title-bar close button does not stop the monitor loop, so RunMonitor keeps spinning after the window is gone. A bad value in a channel's preset box, such as empty, negative, non-numeric or too large, throws an exception out of the preset handler and can bring the app down instead of reporting the error. The window also stays subscribed to the shared config and exception events after it is disposed. The wanted outcome is that closing the window ends monitoring, bad preset input is reported through the normal exception channel, and a closed window receives no further events.

Today the form stays inside RunMonitor from its first activation until runFlag is cleared. The class comment lists only three ways that happens: Exit, a grade 2 configuration event, and a failed module update. The Exit path clears runFlag and activated before calling Close. Closing through the window frame skips that path, so nothing clears the flag and the loop probably keeps running against a closing or disposed form. I'll handle FormClosing and clear runFlag and activated there. I'll only do it when e.Cancel is still false, so that if something else cancels the close, monitoring carries on. The flag is cleared in FormClosing, not FormClosed, so the loop sees it before the form is torn down. When Exit calls Close, the handler runs too and clears flags that are already false, which is harmless. I'll wire the handler in InitializeComponent next to Load and Activated, and update both doc comments to match.

For the preset, the existing comment already warns that Convert.ToUInt32 throws before anything is sent on empty, negative or non-numeric text. It also throws on values above 4294967295. I'll wrap the SetPresetCounterValue_CF call in a try/catch and route the message through EventCenter.Raise with a "Exception at SetChPreset" caption. That is the reporting path this class already uses. Validating up front with TryParse was the other option, but the catch also covers exceptions from the protocol call itself. One edge case: if the conversion throws, ret keeps whatever value it had before, so I need to check that nothing after the call trusts it.

For the events, the form presumably subscribes OnConfigEvent and OnExceptionMessage to EventCenter's static events somewhere. A static event holds a reference to the form, so it stays alive and keeps receiving callbacks after disposal. I'll unsubscribe both in Dispose when disposing is true, using new delegates to the same methods, which C# delegate equality handles. The subscription site still needs a look so that each handler is added exactly once.

Tests should pin down four things. Closing the window via the frame ends RunMonitor. A cancelled close leaves runFlag set. Entering "abc", "-1" or "4294967296" raises an exception event rather than crashing. After the form is disposed, raising doConfigEvent or ExceptionEvent does not reach it.